The client-type dropdowns in the report and history filter screens only return an id and a name for each type. The filters need each type's PTi code so they can load the concepts that belong to the chosen type. Every one of these screens should expose that code in the same way.

Right now ComboTipo in this screen is filled from DbCore.getComboClienteTipos(true, false). That call returns key/value pairs but not the TipPTiCode the filters use to load a type's concepts. Several other screens fill the same combo with getComboClienteTipos, some with an extra -1 argument. I'd rather not keep adding parameters to that method, since I don't know everything that calls it. So I'm adding a separate query, getComboClienteTiposPTi(bool Activo). It selects TipId as _KEY, TipNombre as _VALUE and TipPTiCode from ClienteTipos, filters on TipActivo = 1 when Activo is true, and orders by TipNombre. I'm passing true here, which keeps the list to active types.

The old second argument and the -1 variant are dropped. I should still check that no screen depended on whatever those arguments did, such as a "none" or "all" row. Whatever reads the combo's selected row will probably still need to pick up TipPTiCode. A test should check that the combo rows include TipPTiCode, that only active types appear, and that the list is sorted by name.